The init method on SkillTreeIcon takes ten parameters with cryptic abbreviated names such as currentHI, SNL, SDL, lvL, pL, hL, o_l_p_btn and stp. Anyone wiring up a skill tree icon has to read the method body to learn which GameObject goes where. Since several arguments share the same type, swapping two of them is easy and nothing catches it. I want the parameters to have descriptive names that say what each one is. This is a readability-only cleanup: the signature's types and order, and the runtime behaviour, must not change.

Right now init takes the hero data, two SpriteText labels for the skill name and description, and then a run of GameObjects: the level lock, the progress label, the highlight, the last-learn-time object, the progress background and the open-learn-panel button, followed by the SkillTreePanel. The body assigns these to fields such as lvLock, skilltp, currentHeroData, SkillNameLable, SkillDescriptionLable, progressLable, highL and openLearnPanelBtn. It also positions overlays relative to the icon's transform. The abbreviations only make sense once you trace each one to the field it sets. For instance, lvL becomes lvLock and o_l_p_btn becomes openLearnPanelBtn.

I'll rename the parameters only, reading each name from the field it feeds: heroData, skillNameLabel, skillDescriptionLabel, lockObj, progressLabelObj, highlightObj, learnPanelBtn and panel. I'll leave learnTime and ProgressBg alone because they already read clearly. I could also rename the fields themselves, such as the misspelled SkillNameLable and progressLable, or the vague highL. Other code probably reads those fields, though, so renaming them would spread well beyond this file, and I want this change confined to the method. The parameter types and positions stay the same. Because C# call sites pass these arguments positionally, existing callers keep compiling. The one exception is a caller that uses named arguments with the old names. I still need to search for that before settling on this, and I'd expect to find none.

Behaviour must stay identical. Every assignment keeps its target field and order, including the early write of skilltp.currentSkillData. The overlay positioning with z offsets of -30 and the neededLv text also stay unchanged. No new test is really needed for a rename. Any existing coverage of init should still pass, because field values and overlay positions come out the same. A compile of the project would confirm no caller relies on the old parameter names.